This base view and its neighbours don't build cleanly. The call that places the label in the "from" content frame grid fails to compile, and stale using directives clutter the files. I want the project compiling again with unused imports gone and the label placement unchanged.

The view adds lbl2 to contentFrameFrom.Children using the named arguments column and row. As far as I know, the Xamarin.Forms grid children overload that takes a view and two integers names its parameters left and top. So those named arguments probably don't bind to any overload and the call fails to compile. I'll keep the call and only rename the arguments to left: 0 and top: 0. That keeps the label at column 0, row 0 with no behaviour change. Switching to positional arguments would also work, but the named form makes the intent easier to read.

While I'm here, the SelveVik.Views.Popup.DocumentLines using looks unused in this file, so I'll drop it. It still needs a quick look to confirm nothing here depends on it. The purchase view model compares against ResultCodes.Success and needs to move to ResultCode.Success, which probably matches how the enum is now named. A clean build is the real check. I'd also confirm by eye or a UI test that the empty-state label still appears in the top-left cell.